The login-status helper `isUserLoginByUserType` sits among unrelated code in the `GlobalFunctions` partial class, which makes it hard to find and maintain. As part of regrouping `GlobalFunctions` by topic, it should live in the file that fits it and gain a short doc comment. Callers must see exactly the same behaviour.

Today `isUserLoginByUserType` maps a user-type code to one of the per-market current-user globals. "0" checks `CurrentUserFutures`, "1" checks `CurrentUserStockHK`, "2" checks `CurrentUserStockCN`, "4" checks `CurrentUserFuturesInner` and "5" checks `CurrentUserSpot`. It returns false when that value is null or empty. Any other code, including "3", also gives false, and an exception is logged and gives false. The method is moving between files of the same partial class, so the old copy has to go at the same moment. Two definitions with the same signature would not compile. I keep the body as it is, apart from a doc comment, blank lines and the catch variable name, because callers depend on the exact mapping. Collapsing the branches into a lookup table would be tidier, but it would change more than this move needs.

Other `GlobalFunctions` partial files are being regrouped at the same time. Their moved code probably brings extra using directives, and those files still need a check that they build. A test should confirm each of the five codes follows its own global. It should also show that "3", an unknown code and null all return false, and that an empty current-user string counts as not logged in.